The context-aware event type enum still uses C-style names such as CONTEXT_AWARE_EVENT_TYPE_LIST_CHANGE, which read badly in C# and don't say what happened to the channel list. The members should have idiomatic .NET names that describe the event, and every caller should use them.

Right now the event handler switches on eventArg.EventType. The LIST_CHANGE and REPLACE members both call UpdateContextAwareCaches, and any other type is only logged. Separately, the signal handler treats SignalType.TBD_SIGNAL_LIVETV_CHANNEL_TYPE_UPDATE as a list change and passes CONTEXT_AWARE_EVENT_TYPE_LIST_CHANGE. The enum is being renamed in its own file to ChannelListChanged and ChannelRemoved, so this file has to switch to the new names or it will not compile. I could keep the old names as obsolete aliases, but that leaves two spellings for each value. Renaming every use in one pass is cleaner.

The riskiest part is the REPLACE member, because it becomes ChannelRemoved. I need to check that the numeric value coming from the native side still maps to the same member, so nothing changes in behaviour. UpdateContextAwareCaches probably branches on the type it receives, and other files may match on these members, so I'll look at both. Tests should check that both events still trigger a resync, that other types are still ignored, and that the channel-type signal still resyncs as a list change.